The water pressure engine adapter does not line up with the water schema. It asks the engine input for pump IDs and pump topology under a pump element type that the sewer adapter also uses for its own pumps. Its node selection sets pick up a tank type other than the water model's tanks. Demand fields are read in a user-volume flow unit instead of cubic metres per day. Its validation messages, including the flushing and lateral checks, use keys that don't match the water engine's messages. Water runs should load every standard pump and tank, read demands in the intended unit, and report the correct messages.

At present the Idaho adapter gets pump IDs in the link-ID loading, and runs LoadDirectedNodeTopology, with DomainElementType.PumpElementManager. The sewer adapter's PumpDomainElementType also returns PumpElementManager, so that type is probably the sewer pump. The new water loading partial lists StandardPumpElementManager as the first directed node type. If the two disagree, the water model's pumps are probably never numbered as links or wired into the topology, while the partial still expects them. So I switch every pump reference in this file to StandardPumpElementManager. That covers the link IDs, the pump topology step and the two link selection-set gatherers. The variable speed pump battery references stay as they are.

The node selection-set gatherers, including the one behind GetPDDSelectionSetIDs, add DomainElementType.TopFillTank after the hydropneumatic tanks. I think the water tank type is ConventionalTank, so tanks in a PDD or other node selection set are probably being dropped. I change both node gatherers to ConventionalTank. Top-fill validation goes through m_topFillTankInfo, and I leave that path alone.

Units come next. The base demand and unit demand fields are given a WorkingUnitIndex of FlowInUserVolumeUnitsPerDay. The new partial says flows are loaded in cubic metres per day, so both fields get UnitIndex.CubicMetersPerDay. If I fix only one, base demands and unit demand loads differ by a user-dependent factor. The comments next to these assignments still say "flow in user volume units per day", and they need a look so they don't mislead.

The message keys are the largest part. The Idaho-prefixed keys and some generic names need to become the water pressure engine's keys. These include the out-of-memory and failed topology checks, isolated nodes and pipes, the more-than-100 cap, the fixed-head/fixed-flow VSP mix, the top-fill tank connection checks, the tank condition check and the TimeAnalysisType invalid field value. The lateral checks' default branches currently report LateralLinkStopNodeCannotBeHydrant for any unexpected node type. PressureEngineLateralConnectedToInvalidNodeType describes that case better. The start-node warning for junctions and taps becomes PressureEngineLateralWithJunctionAsStartNode. Flushing is switched off by GetShouldLoadFlushing in the new partial. Still, ValidateReferencedElement should check the flushing area as a ModelingElementType.SelectionSet rather than a Group, and use the flushing element-of-interest and empty-area keys. I also need to confirm that each new key exists in MessageKeys and has text behind it.

I keep the control flow as it is. The isolated-element loop shares one errorCount across nodes and pipes and stops once it goes above 100. The fixed-head/fixed-flow check still fires only when both flags are set. Changing names is all that's needed here. Moving these checks into the shared base would be a bigger step, and the sewer adapter already picks its suction-side and VSPB keys through its own overrides.

Tests should load a small water model with a standard pump and a conventional tank. They should check that the pump becomes an engine link with directed topology, and that the tank appears in the node selection-set IDs when PDD uses a selection set. They should check that a base demand in cubic metres per day arrives unchanged whatever the display unit. They should also check that isolated nodes and pipes raise the new keys, and that the scenario-level cap message appears once the shared count goes past 100. A lateral whose node type falls into the default branch should raise PressureEngineLateralConnectedToInvalidNodeType. A mixed fixed-head and fixed-flow VSP scenario should raise the new scenario-level key.